Several types live in namespaces that don't match what they belong to. The customer-type normalizer, for example, sits under Sugerencias and has to be written out in full from customer code. Each type should live with its domain so call sites read cleanly, with no change in behaviour.

The customer-type grouping in PuntosPorAgrupacion decides whether a row is "sin tipo". It is "sin tipo" when TipoClienteNormalizador.Normalizar returns an empty string, or when the trimmed raw name equals "(Sin tipo)" by an ordinal comparison. Otherwise it shows ParaMostrar(nombre), and the id is always 0. Both calls currently spell out IxriZo.Core.Sugerencias.TipoClienteNormalizador in full. That is a sign the normalizer sits in the wrong namespace for a customer concept. It is probably moving into IxriZo.Core.Clientes, which is also why the using of Sugerencias in a Clientes file can go. I prefer moving it and using the short name here over adding another using directive, because a using directive would keep the misplacement.

The logic has to stay exactly as it is. Ordinal matching still means "(sin tipo)" in other casing shows as an ordinary type name. Empty or whitespace names, and null, still collapse to TextoSinAgrupar only when Normalizar returns an empty string for them, since the ?? fallback yields "" and never matches "(Sin tipo)". Other callers that reference the old fully qualified name probably need updating too, and I still need to check for them. Tests should pin the null, empty, "(Sin tipo)" and differently-cased inputs, and confirm the names shown are unchanged.